Printing from the pile form under Mono gives misaligned output: text does not line up with the ruled lines, and the page setup chosen in the print dialog seems to be ignored. Copying a graph to the clipboard can also leave the clipboard without a usable image. Printed reports must match the preview and the chosen paper settings.

Right now copyGraph disposes the image straight after Clipboard.SetImage. The clipboard probably still refers to that image, so I should leave it alive and note that the clipboard owns it. In addDoc, DefaultPageSettings is cloned from the cloned PrinterSettings (ps) and not from the settings passed in. The page setup the user chose, such as orientation or paper size, is probably not carried over by that clone. I will clone it from settings directly.

On Mono the printer graphics place text in points while lines use hundredths of an inch, so the two drift apart on paper. A scaling transform on the printer graphics won't work, because the graph drawing calls ResetTransform after vertical text. I will give each doc an ImagePrintController before doc.Print(). It renders each page to a 100-dpi bitmap, the same as the preview, and copies that onto the printer page. MainForm needs the same edits in its print loop and addPrintDoc, and PrintPreviewForm needs them in its print button. Landscape pages need care: the controller swaps the paper dimensions. For preview, a QueryPageSettings handler turns landscape into portrait because Mono previews landscape with portrait dimensions. A test should check that landscape and page settings survive into the printed document.